Many data-access methods repeat the same long chain to turn a query result into a string array. They either take the first column of each row or join all columns with "|". Each method should return its pipe-delimited rows with a single connection call, so the repetition disappears and callers see the same output.

Today ZwrocListeFaktor calls _polaczenie.ZwrocTabele and then does Rows.Cast<DataRow>().Select(w => w[0].ToString()).ToArray(). The SQL already concatenates every field with '|' into one column, so the DataTable only serves as a carrier. The same shape appears in the unit-of-measure dictionary, the user Slownik, the terminal version queries, the RW positions and the order list. Those last two return several columns and join w.ItemArray with "|" instead. I want one connection helper, ZwrocWiersze, that takes a query and optional parameters and returns string[] directly. Each call site then becomes a single call.

For the single-column queries here, the helper has to give exactly what w[0].ToString() gave today. Joining ItemArray with "|" over one column gives the same string, so one helper can serve both shapes. One point still needs a look: a null value becomes an empty string in both cases. A test should check that ZwrocListeFaktor still returns one pipe-delimited string per faktor, ordered by nr_faktora.